In the kinetics parameter editor, the radio-button handling uses a local called `index2` for the number parsed from the control name's suffix. It sits next to `index`, which is the underscore position, so the two are easy to confuse. The name should say what the value is, without changing behaviour.

In both places the code finds the last underscore in the radio button's name with `LastIndexOf('_')`, takes the substring after it, and parses that with `int.TryParse` into `index2`. In the change handler the parsed value goes to `ap.Scalar.SetValue`. In the refresh loop it is compared with `ap.Scalar.GetInt()` to set `Checked`. `index`, `idx` and `index2` all sit together, and only `index` is really a string position. `index2` is the number encoded in the control name. I'll call it `suffixValue` in both spots so that the handler and the refresh loop read the same way.

This is a rename only. The early return or continue when there is no underscore, the `TryParse` guard and the default of 0 all stay the same. Other files are getting similar clean-ups of numbered locals. Nothing outside these two local scopes refers to the variable, so nothing else needs to change. The existing behaviour is worth pinning down with a test: a button named with suffix `_3` stores 3, and only the button whose suffix equals the stored scalar comes back checked.